In CardDefine, the method that appends a link index to a card model's mLinkIndex array builds a temporary array with a vague name. That makes the grow-and-copy logic harder to follow. Renaming it to say what it holds helps readers and maintainers.

Today the method takes the current length nLen and allocates an int array one slot larger. It copies the existing entries of mCardModel[model].mLinkIndex in order, puts nLinkIndex in the last slot, and assigns the new array back to mLinkIndex. The comment above it already says the array grows by one per call and keeps earlier links in order, with WU ending as {2, 6, 7, 8}. The local name tmpArr hides that this array is the model's new link list, so I rename it to newLinks.

This is a pure rename. The allocation size, the copy loop bounds from 0 to less than nLen, and the final assignment all stay the same. I'm not switching to a growable collection or a library array copy, because that would touch the field's type or behaviour, which is beyond the scope here. No callers change.